Several pages in the Teacher app are cluttered with throwaway locals that add noise without adding meaning. Examples are a temporary string that holds a query-string value just long enough to parse it, and a Uri variable built only to be handed to NavigationService.Navigate on the next line. Other pages have empty catch blocks, cryptic field names, and round-trips through strings. This should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

In this page the loading code checks NavigationContext.QueryString for "id", copies the value into a local `param`, and then parses it into `whichType`. The button handlers set `count` to 10, 20, 35 or 50 and build the "/INTSTART.xaml?param=...&id=..." string. Each one then creates a `fragmentUri` local, passes it to NavigationService.Navigate, calls SaveLast and returns. None of these locals is used anywhere else. I plan to inline them: parse the query-string value directly, and construct the relative Uri inside the Navigate call. I'm keeping the `uri` string local because it makes the concatenation easier to read. The same cleanup goes into the sibling pages. That covers dropping unused exception variables from catch clauses, renaming `ttt` to `totalTime`, replacing Double.Parse(x.ToString()) with casts, and using `rnd` directly instead of aliasing it.

I considered going further by pulling the four nearly identical navigate blocks into one helper. I'm holding off because that reshapes control flow, and this pass should stay purely mechanical. Evaluation order is unchanged: the Uri is still created before Navigate, and SaveLast still runs after it. Int32.Parse still throws on a bad id exactly as before. A test only needs to confirm that each button still navigates to INTSTART with the expected param and id, and that whichType is still read from the query string.